The party member select widget is cluttered with explicit `(bool)` casts on Unity object references before null checks: on the drop receiver, the collider and the inventories used for "take all". They add noise and differ from the project's usual style. The checks should read as plain implicit object checks, with no change in behaviour.

Today the widget tests `Reciever`, `Collider` and the `BaseInventory` returned by `GetComponent<Inventory>()` by writing `(bool)x` in each `if`. For Unity objects the explicit cast and a bare `if (x)` both go through the same implicit bool conversion. That conversion also treats destroyed objects as false, so dropping the cast keeps exactly the same semantics. I could rewrite these as `!= null` comparisons instead. That would still use Unity's overloaded equality, but it would read differently from the rest of the file and add churn. The plain implicit form is the smallest edit and keeps the intent obvious.

The sites are the receiver wiring when the selected object changes, the double-click hookup in `OnyxStart`, and the two "take all" branches for the loot window and the ship duel results window. Other files get the same treatment, so I'll apply the rule the same way everywhere. A test only needs to confirm nothing changes. With a missing or destroyed `Collider`, no listener should be hooked. With a selected object that has no `Inventory`, double-clicking should not call `TakeAll`.